In the generated property setters, the local that holds the change arguments has a different name in each file: oldValue, ea, ___e. In the MenuStrip_Tool_Add setter it is called oldValue, yet it carries both the old and the new item. That misleads readers and makes the setters harder to compare. The local should have one accurate name everywhere, with behaviour unchanged.

The MenuStrip_Tool_Add setter returns early when the new value equals the stored one. Otherwise it builds a PropertyChangeArgs<AyToolStripMenuItem> from _MenuStrip_Tool_Add and value. It passes that object to OnMenuStrip_Tool_AddChanging, assigns the field, and passes the same object to OnMenuStrip_Tool_AddChanged. The local is named oldValue, but it is the event-args object, not the previous item. Readers could confuse it with the OldValue it exposes. Setters elsewhere use ea or ___e for the same thing, so the code reads inconsistently across the project.

I'll rename the local to e, the usual name for event args in .NET. It also matches the e.OldValue wording already used in comments near similar setters. The name is purely local, so nothing outside the setter depends on it. The order stays the same: equality check, Changing, field assignment, Changed.

The same rename goes into the sibling setters in the other form classes so they all match. No new test is needed beyond the existing ones still passing. If anything is pinned down, it is that Changing still sees the old field value and Changed sees the new one.